ConfigMaster always opens its database directly from the recent DSN. There is no way to make it go through ConfigManagerServer instead. Users want a setting in Settings.xml that sends the database through the server, so that the server's licence connection limit applies to every copy of the program that starts.

Right now the Settings class exposes values like RecentDSN and UseBigIcons through GetValue and GetBool. Both places that build a DatabaseWrapper, the program start path and the automation path, create it and call Open(Settings.RecentDSN) straight away. Nothing tells the wrapper to route through the server. I'm adding three read-only settings. IsUseConfigManagerServer defaults to false, so existing setups behave as before. ConfigManagerServerAddressPort defaults to "localhost:8688". SinkPortForConfigManagerServer is the callback port, either a single port or a range, and defaults to "8689-8699". Each creation site copies them onto the wrapper before Open. I'm doing that at the call sites rather than having DatabaseWrapper read Settings itself, probably because the wrapper should not depend on the ConfigMaster Settings class.

A test should write a Settings.xml that turns the flag on and points the address at the test server, then start the program. It should check that the server reports DatabaseOpened. It should then check that a second start, held at the connection limit, ends up with a null DBConnection. Afterwards it must restore the user's original settings file.